The code that builds the instruction rows in instruction_Controller is hard to read. Almost every access to a row goes through redundant accessor chains, such as asking a Transform for its own transform, and the same pattern shows up in several other scripts. The long lines that spawn the bird models and fill in each row's text hide what they actually do, which makes the level-specific instruction logic harder to review and maintain. I want these accesses simplified so the intent is obvious. Nothing about the rows should change: the spawned birds, their placement and scale, and the instruction text must all stay exactly as they are.

In the row loop, `content` is already used as a Transform: the first statement in the loop calls `content.GetChild (i)` directly. Yet the statements right after it spawn the bird, set its parent and write the row text all through `content.transform.GetChild (i)`. The parent argument is `...GetChild (1).transform`, which asks a Transform for its own transform. A Transform's `transform` property returns the same object, so these hops do nothing except make already long lines longer. The same redundancy appears elsewhere. `GameObject.Find (...)` is followed by `.gameObject`, which returns the same GameObject. `gameObject.transform.GetComponent` is used where `GetComponent` on the behaviour already searches the same GameObject. `transform.transform` is chained on a collider's transform.

I am going to drop the redundant hops rather than add a cached local for `content.GetChild (i)`. A local would shorten the lines further, but it restructures the loop body and mixes a refactor into what should be a plain cleanup. Removing `.transform` keeps each statement in the same shape and order, so it is easy to check that nothing else moved. `SetParent` accepts a Transform, so passing `GetChild (1)` directly is equivalent.

The only behavioural edge case is a missing particle_wood object: stand_obstacle's Start no longer throws at the lookup and instead carries on with a null impactObj. Each removed accessor returns the receiver itself, so the same objects are read, parented and written. A missing child or a destroyed object fails the same way before and after. The level branches stay untouched: 41 to 50 for the animation text, and 51 to 55 with the `headshot` preference for the single-line instruction. So does the scale split for bird model index 4. The other scripts that get the same treatment are stand_obstacle, Target_Obj and miss_Arrow_Destroyer, and probably a few more files with similar chains that I still need to sweep.

A test should confirm that for a given level the row count, each row's text, the bird prefab chosen, its parent (the second child of the row) and its local scale are identical to before. It should cover at least one level in the 41 to 50 range and one headshot level. In the other scripts, the wood particle lookup, the nav component removal on levels 91 to 95, and the arrow reparenting on contact should behave exactly as they did.